When a scene contains its own copy of the sound controller, loading it undoes the player's audio settings: a music volume set from the audio window's slider goes back to a default. The duplicate controller should quietly go away, leaving the first one and the chosen mixer levels untouched.

The world owns one sound controller, but some scenes probably carry their own instance of the `Sound/MAUSoundController` prefab. The test name points to the trouble: the copy probably applies its default volumes to the master mixer during initialization before it notices that another controller already exists. If so, a level the player picked through `SetVolume` is overwritten, and the slider snaps back. The fix I have in mind is for the copy to check for an existing instance first and destroy itself without writing anything to the mixer. I don't want to just reapply saved settings afterwards, because that would still cause a brief audible jump.

The test boots to the profile screen and sets music to 0.3 the same way the slider does. It then records the `MusicVolume` mixer level, instantiates the prefab and steps the engine once, since `Destroy` is deferred. After that it checks two things: `FindObjectsOfType` returns exactly the original controller, and the mixer level matches to three decimals. `Single` needs `System.Linq`.